The buttons on the notification panel, namely open output folder, cancel, mark as read and dismiss, need to carry out their actions when clicked. Right now the view has nothing to route those clicks to its view model, so users cannot act on a notification.

NotificationView's code-behind only calls InitializeComponent. The notification markup probably names click handlers on its buttons, and those names have to resolve on this class. I will add small one-line handlers that forward each click to the view model. I am following the same pattern I am applying to the other views. Cancel and MarkAsRead appear reachable through the ViewModel property as typed, so I call them directly. OpenOutputFolder and Dismiss seem to exist only on the concrete NotificationViewModel, so I expose a Model property that casts with as.

If ViewModel is null, or, for the two Model calls, is some other implementation, the null-conditional call turns the click into a no-op instead of throwing. These four methods probably do not return tasks, so unlike the async calls elsewhere they need no HandleFaulted wrapper. I still need to confirm that the handler names match the markup exactly. A test should check that each button calls the matching view model method once, and that clicking with no view model does nothing.